In the K skill tree, each weapon branch has a "Habilidade 4" node for the weapon's ascension skill. Today, taking that node has no effect on combat, even after the Ancião Elarion has granted the weapon's ascension. Players should be able to put the ascension skill on Q or E and use it with its own cooldown. They should also be able to switch it between Q, E and off from the same node. The node's text should show the current key, or say that the ascension is still needed. The choice must be saved per weapon.

TakeNode currently rejects the click with a beep unless CanTake allows it. Otherwise it adds the node id to Save.passives, calls ApplyStats, plays a sound and saves. That means a pool-slot-3 node ("Habilidade 4") can only ever be taken once. It never reaches the weapon's skills array, which held only four entries (basic, skill 1, skill 2, ultimate). The weapon has to carry the ascension skill as a fifth kit entry, kit[4]. The save needs a per-weapon key choice, ascKeys, padded to 18 on load. Equipment refresh then has to rebuild Q and E from the kit every time, so that removing or moving the skill restores the original.

I'll put all of this behind one helper, AscKey(w). It returns the saved key only if the weapon's bit in Save.ascWeapons is set and the slot-3 node of that branch is in Save.passives. Otherwise it returns 0. SetChosenSkills writes s[1] and s[2] from the kit, and the equipment refresh calls it. Each slot gets kit[4] when its key matches, or its own skill when it doesn't. Because the value is derived on every refresh, a stale ascKeys value after a lost ascension, or one left by an old save, does no harm.

I'd rather not add a separate UI for picking the key. Clicking the already-owned node on an ascended weapon cycles the key, 1 to 2 to 0 to 1, via (key+1)%3. The first take sets it to 1. Only when a click is one of these repeats does TakeNode skip CanTake and the passives add. A repeat click therefore doesn't need free points. Without ascension the node behaves like any other node and only adds passives. TakeNode must also call RefreshEquipment so the weapon in hand changes at once. NodeText gets a line for slot-3 nodes. It shows either the ascension requirement or "Tecla: nenhuma/Q/E (clique para trocar)".

A test should take the sword's first three branch nodes without ascension and check that neither Q nor E holds the ascension skill. It should then set ascWeapons and click the slot-3 node, and expect the skill on Q. Using slot 1 should set cooldown[0] to the skill's cd. One more click should move the skill to E and restore the sample weapon's original Q. The node's text should also be checked to contain the ascension skill's name.